The background pipe spawner in JsBackground is hard to read because of its short, cryptic names. The fields w and h hold the screen size widened out to the pipe plane, and CreatePipe uses nPos and rot for where each pipe appears and how it is turned. Anyone tuning pipe placement has to trace the Start logic to learn what these mean. I want these names to say plainly what they hold, including in the doc comment on getPosition. Behaviour must not change at all: same spawn positions, rotations, cycling order and parenting.

JsBackground computes two private floats, w and h, in its setup code. They take ScreenProps.screenWidth and ScreenProps.screenHeight and scale them by (distance − camera z) / (−camera z). That widens the screen rectangle out to the plane at z = distance where the pipes live, and the existing comment puts the factor at 2.4 for a camera at z = −10. CreatePipe then cycles pipeSide through 0 to 3. For each side it builds a Vector3 nPos, placed half a pipe length past that edge of the widened rectangle, and a Vector3 rot of Euler angles. It instantiates GraphicsCollection.instance.backgroundPipe at nPos with identity rotation and calls Rotate(rot).

The trouble is naming, not behaviour. "w" and "h" look like plain screen width and height. That is exactly the confusion the getPosition doc comment has to warn about: direction 0 there uses raw Screen.width, not the widened value. "rot" could just as well be a Quaternion as the Euler angles it really is. "nPos" gives no hint that it is a spawn point. I'll rename w and h to planeWidth and planeHeight, because they measure the pipe plane, and nPos and rot to spawnPosition and spawnAngles. The word "angles" matches how Rotate(Vector3) reads its argument.

Another option is to turn w and h into computed properties, or fold the widening math into a helper. I'm not doing either. The values depend on the camera position at setup time, and recomputing them every call would quietly change meaning if the camera moved. I'm also leaving the repeated ((Component)cameraRef).transform.position.z expressions and the (float) casts alone. This is meant to be a pure rename, and narrowing the scope keeps it easy to check by eye. The switch structure, the Mathf.Sqrt(distanceFromCenter) depth offset for side pipes, and the rotation values (90, 15, −90, and 345 with 180) all stay exactly as they are.

There are a few things to check. The new field names must not clash with anything else in the class or with Unity's MonoBehaviour members. planeWidth and planeHeight are probably free, but I'll search the file to be sure. w and h are private, so nothing outside the class should refer to them. Still, the fields are serialized-private only if marked, and they aren't, so there's no serialized data to lose on rename. spawnPosition and spawnAngles are locals, so they can't leak. The getPosition summary names w directly, so it has to change to planeWidth, or the comment will point at a name that no longer exists.

Nothing else in the project should need touching. The public surface is unchanged: the pipe materials, pipeCount and getPosition keep their names and signatures. I'll still do a quick project-wide search for "JsBackground" alongside ".w" or ".h" to confirm that no reflection or other odd access leans on the old field names.

For testing, the useful check is equivalence. Run with a fixed UnityEngine.Random seed and a camera at z = −10, then call CreatePipe four times. That covers all four sides in order. The spawned pipes' positions, rotations, local scales and parent should match what the current code produces. A test should also pin the widened plane size: it should equal the screen size times (distance − camera z) / (−camera z). That keeps any later refactor of this math honest.